The Send button on the Kjellberg form has no named state or command values to use, so it cannot ask the serial line for a button-driven parameter send. It should request the button-driven start unless a button-driven send is already running, matching the thermal console.

The serial-line module defines the line states only as loose Short constants: INIZIALIZZAZIONE_START_DA_BOTTONE_K, INIZIALIZZAZIONE_RUN_DA_BOTTONE_K and the others. The send-button code in frmKjellberg probably expects named members for "send parameter info", "initialisation running" and the process-parameter-info command 49, along the lines of the thermal console. Those names do not exist here yet. I will add a small STATI_LINEA_KJELLBERG enum whose two members alias the existing button constants rather than get new numbers, so the state machine keeps comparing the same values. I will also add a CMD_K enum with INFO_PARAMETRI_PROCESSO_49 = 49. The other states do not need to move into an enum.

Both enums are declared As Short so they match the existing constants and need no conversions. The form code and whatever sets or reads the line state still need a look, to confirm they use these members. A test should check that pressing Send while the state equals the run-from-button value starts nothing new, and that in any other state it sets the start-from-button value.